The reducer accepts a ModifyObject whose target does not exist in the canonical document, and then applying it does nothing. That lets a bogus operation pass validation as if it were legitimate. Such operations should be rejected, like the other invalid payloads.

Right now the ModifyObjectPayload case validates only when NewState is non-null and the target is found in doc.Objects. Otherwise it accepts the op without checks. For an unknown target, ApplyValidated then silently does nothing. So a client modifying an object that was never created, or was already deleted, is told its op succeeded. That is inconsistent with how DeleteObject on a random ObjectId is treated in the invalid-payload test.

I'll split the single condition in two. A missing target throws OperationRejectedException, with a message naming the TargetId. After that, the existing ownership check runs only when NewState is non-null. A null NewState on an existing target is still accepted unchecked, and I'm deliberately leaving that alone. The test for invalid payloads should gain a ModifyObjectPayload with a fresh ObjectId and a non-null ParamState, asserting that it is rejected. Other code that relied on the silent no-op still needs a look.